When a colonist captures someone and carries them into a small prisoner cell whose door sits right next to the tile beside the bed, the captive is never laid in the bed: placement is refused. Captives should be carried into the cell and bedded, however tight the room.

The carry loop counts the carrier as arrived once TaskUtility.IsNextTo(carrierTile, targetTile) holds. In a cell only three tiles wide and two deep, the doorway already touches the approach tile beside the bed. So the carrier "arrives" while still standing in the door, outside the room, and the later bedding step logs "refusing to place" instead of laying the captive down. I mean to tighten the arrival check for the delivery phase only. When job.Phase is not 0 and the job has a Cell, the carrier must also be standing inside that cell. Phase 0, the walk to pick the captive up, keeps the plain adjacency rule, as do carries with no cell. I prefer this to changing IsNextTo or picking a different approach tile, because those are shared and adjacency itself is not wrong here.

The test builds exactly that tight map, with the bed in a corner, the door in the middle of the bottom wall, and Mara ordered to capture Tomas. After 34 ticks it asserts three things: "refusing to place" never appears, "[bed] Tomas laid in single bed" does, and CaptiveState.OccupantOf the only bed is Tomas.